The factory machine interaction still checks old quest-state and button enums that the project no longer uses, so it does not line up with the event-chain quest states the rest of the code now uses. It should block interaction once the Bungle Factory chain reaches the machines-triggered stage, and accept the primary action press.

Today `CanBeInteractedWith` compares `bungleFactory_state` against `QuestManager.BungleFactory_State.doneFixMachines`. `DetermineAction` tests `btnPress` against `PlayerInteraction.ButtonPress.OK`. Elsewhere, interactables such as `HeadsetInteractable` and the tile code now compare `btnPress` to 0, and quest checks use the nested `EventState` enums on each event chain. So this file is out of step with the rest of the project. I switch the quest gate to `EventChain_BungleFactory.EventState.machinesTriggered` and the button check to 0, matching the other interactables.

The comparison stays strictly less-than, and `!activated` is still part of the check. The doc comment needs to name the new state. I should check that `machinesTriggered` sits where `doneFixMachines` used to in the chain's order. That matters because this is an ordered comparison, so a different position would change when the machine locks. A test should show that the machine can be used just before `machinesTriggered` and is blocked at that state and after it.